Several shared fields and types in the match-3 game logic are misspelled: "Raw" is used where "row" is meant for the pending line-blast and swap-anchor positions on the map, "Trun" appears instead of "turn" for the per-stage bonus turn data, and there are a few similar slips such as "Corss", "CrossIng" and "DropIng". These names are misleading when reading or writing gameplay code and tests. Spell them correctly throughout, with no change in gameplay behaviour and no loss of stage settings already entered in the editor.

When two items are swapped, GamePlay records the stay and target squares' row and column on Map through m_nStayRaw and m_nTargetRaw. If the swap is undone, it resets all four anchors to -1. The obstacle HUD and the bonus counter both read the per-stage limit from StageData.m_BonusTrunData[stage].m_nMaxCnt. Behaviour here is fine. The problem is only the names, and the "Raw" fields sit next to correctly spelled "Col" ones. MyInfo also has public m_nRow and m_nCol arrays for per-column and per-row maxima. Once Map's line-blast field becomes m_nRow, that would read as the same concept, so I am renaming MyInfo's arrays to m_nMaxRow and m_nMaxCol to keep them apart.

This is a pure rename, so every call site has to move together. That means GamePlay, Map, Combine (which sets the line-blast row and check row), StageData, MyInfo and the LevelTests assertion on the target row, plus any other references a project-wide search turns up. In StageData I rename the class and the static copy to BonusTurn and m_BonusTurnData. I deliberately leave the instance array m_BonusTrun alone. Unity probably serializes it by field name, and renaming it would silently empty the bonus limits set in the Inspector. The public runtime fields on Map and MyInfo are probably serialized too, so I still need to check whether any scene stores values for them. Their defaults are -1, false, or plain zero-filled arrays, so losing stored values is likely harmless.

The -1 sentinels, the swap-back flow and the bonus label format all stay the same. Tests should pin down that a rejected swap leaves the target row at -1 with both items back in place. They should also check that the bonus label and the turn trigger still use the stage's configured maximum.